Ctrl+L is meant to show the single Edit window, but it only builds a new one when none exists or the old one is disposed. An Edit window that exists but is hidden never appears. Ctrl+L should reliably show the one Edit window in every such case.

Right now the Ctrl+L branch in the key handler creates Form3 only when fs2 is null or IsDisposed. In that case it sets Owner to this, titles it "Edit", shows it modelessly and focuses ListBox1. Any other state falls through silently. That includes an fs2 that is alive but hidden, for example one made hidden at start. The handler returns true either way, so the key is swallowed and nothing appears. The rule for when a window counts as usable is inline here, and it can drift from any other place that opens the editor.

I'll move the open logic into one routine, Form3Open, and have Ctrl+L call it and still return true. Its rule is to show the existing hidden window, or create a new one if it was disposed. A fresh window needs the same Owner, title and ListBox1 focus setup as today. Whether the start-up code already makes a hidden instance, and which other entry points should use the routine, still needs a look.

Tests should cover four cases:
- With a hidden fs2, Ctrl+L makes it visible.
- After fs2 is disposed, Ctrl+L builds a fresh instance with Owner set.
- Pressing Ctrl+L repeatedly never produces a second window.
- The key is always reported as handled.